Fire-and-forget POST requests, sent with no callback, are never tracked after they go out, so their UnityWebRequest objects are never disposed and their native resources leak. These requests should be cleaned up once they finish, the same way tracked requests already are, without changing what callers see.

When `callback` is null, the method builds the request with `UnityWebRequest.Put`, switches the method to POST, sets a 30-second timeout, calls `SendWebRequest` and returns. Nothing keeps a reference to it, so `Dispose` is never called and the native handle stays alive until the finalizer runs, if it runs at all. Requests that do have a callback go into `ssPool`, and the update loop checks them, calls the callback and then disposes the pack.

I want to reuse that pool rather than write a separate cleanup path. I add a `SendStruct` that holds only the request, so its callback is null. The polling code then has to survive a null callback, so both invocations become `callback?.Invoke`, and `pack.Dispose()` still runs either way. I should check how `SendStruct.Dispose` behaves when only `request` is set. A test should send a request with no callback, let it finish or fail, and check that it leaves the pool and is disposed without any exception.